The web-service helpers in the IxviLio namespace name every parsed JSON response `val`. This covers login, logout, change-password, verification-code, server-time and the other gateway calls. Sibling code in the `Web_Service_Api` class already calls the same kind of object `jObject`, so the naming is inconsistent across the service layer. `val` is also vague and makes the long field-mapping lines in the login handler harder to scan. The parsed response variables should get a clear, consistent name that matches the rest of the service code. Behaviour, control flow and the JSON fields read must stay exactly as they are today.

Each method in this file follows the same shape. It builds an `HttpWebRequest`, gets the response and reads the body through a `StreamReader`. It parses the body with `JObject.Parse` into a local called `val`, closes the reader, and then checks `val["code"]` against 20000 before pulling fields out of `val["data"]`. The login path is the densest part. It maps a dozen or more user fields (userName, email, userId, sex, avatar, country, birthday, height, weight, shoeSize, waist, deviceId, totalPoints, unitType, registerTime) onto `UserManager.userInfo`. Many of those lines repeat `val["data"][...]` several times for null checks and conversion.

The problem is readability and consistency, not correctness. `val` says nothing about what the variable holds. The neighbouring `Web_Service_Api` methods already name their parsed response `jObject`, and in those same methods I'm renaming the request variable from `obj` to `request`. I want one vocabulary across the service layer so the same pattern reads the same everywhere.

I'm choosing `jObject` over something more descriptive like `responseJson` because it already exists in the sibling methods. Matching it means the two files look alike and future edits can be pasted between them without renaming. I considered a deeper cleanup: caching `jObject["data"]` in a local, or replacing the repeated null and "{}" checks with a helper. That would shorten the login mapping a lot, but it changes the shape of the expressions and risks slightly changing evaluation, such as which indexer throws and when. I'm keeping this strictly to a rename so it can be reviewed at a glance and no behaviour can drift.

I need to catch every use inside each method. That includes the declaration, the `code` checks, the `Convert.ToBoolean` on `data` in the logout, register-style and final methods, and the `msg` fallback after the logout branch. It also covers the `data`/`code`/`msg` reads in change-password, the `success`/`err_msg` reads in verification-code, and the server-time branch. The server-time method is not wrapped in a `using` and closes the response and reader itself, but only the variable name changes there. I should check that no method already has a local named `jObject` in an enclosing scope, because a duplicate declaration would fail to compile. Each rename is scoped inside a `using` block or the method body, so a clean build should confirm this.

Nothing else should change. The casts to `JToken`, the `int.Parse`/`Convert.*` calls, the comparisons against 20000, "{}" and empty string, the catch blocks, and the `Console.WriteLine` timing messages all stay as they are. The other file's `obj` to `request` rename is the same kind of change and goes alongside this one.

No new behaviour means no new test is strictly needed. The existing behaviour is what a test should pin down. Feed canned JSON to the login handler and assert that each `UserManager.userInfo` field is populated, including gender -1 when `sex` is "{}" and unitType 0 when it's missing. Do the same for logout returning true only when `code` is 20000 and `data` is true, and for server time being set only for non-empty data. Passing before and after the rename shows it was purely cosmetic.